The member report's agent section shows wrong derived figures. The "members per day" value, per agent and in the total row, comes out one tenth of the real figure. The total row's average order-evaluation score is not an average of the ratings at all: it changes with the length of the date range rather than with the scores given. Both the on-screen report and the Excel export show these numbers, so managers misread agent performance. Members per day should be members divided by days. The overall average score should be the true mean of all ratings in the period.

In the agent report builder, each row's MembersPerDay is computed as mbcount times 0.1 divided by dayNum, and the total row does the same with members. Nothing in the meaning of the column calls for that 0.1 factor, so every value comes out ten times too small. With one member over one day the row shows 0.10 where 1.00 is right. I'll drop the factor in both places so the figure is simply members over days.

The total OrderEvaluationAvgScore is worse. The loop adds each row's OrderEvaluationAvgScore into evaluationScoreAll, and the total then divides that sum by dayNum. That gives a sum of averages per day, which is not a score. An agent with one 4-point rating over a ten-day range would show 0.40. The loop already keeps evaluationCountAll, so the right fix is a weighted mean. I'll multiply each row's average by that row's OrderEvaluationCount before adding it, then divide the sum by evaluationCountAll. A plain mean of the per-row averages would be the obvious alternative, but it would let an agent with one rating pull the total as hard as an agent with dozens, and it still has no natural answer for rows without ratings. Weighting by count recovers the mean over all individual ratings, which is what the column header promises.

Edge cases: a row whose average score is empty contributes nothing, as before. The count is only read in the multiplication when the score is present, and a present score presumably implies a count. If no ratings exist in the range, evaluationCountAll is zero, so I guard the division and report 0.00 rather than throw. Per-row scores stay as the raw column value. Only the total changes.

There is a second copy of this accumulation further down the class, around the other report path, and it adds unweighted averages into evaluationScoreAll the same way. It probably needs the same fix. Its total and MembersPerDay lines need a look so that both paths agree. The export sheet's "合计" row and agent rows must reflect the new numbers too, whichever code produces them.

For the tests, the seed data currently has only one rating, 4 on order A1 for agent 31. With one rating, a buggy aggregate and a correct one can easily coincide. I'll add a rating of 2 on A3, the platform order for agent 32. Then the expected total depends on the path. The company-wide view and the platform's in-shop detail view both include agents 31 and 32, so the total should be 3.00. The shop-7-only view sees just agent 31, so it should be 4.00. I'll add that expected total as a theory parameter and assert it against the JSON total. That pins the weighting and the per-path filtering together. The agent row assertion gains MembersPerDay = 1.00.

In the export test, agent 31's row goes from 0.1 to 1 members per day. The total row changes in three places: the evaluation count goes from 1 to 2, the average from 4 to 3, and members per day from 0.2 to 2. The agent row's own count and score stay at 1 and 4, which confirms that per-row values are untouched. I'll also update the seed's summary comment to mention the new rating so the expected figures can be traced back to the data.